A client subscribing over the UCPP link can only ask for exact state ids. It cannot take a whole block of menu keys across several ME banks in one subscription. Subscriptions should accept numeric ranges in the id, such as ME0–4 and KEY1–6. The client should then get every matching state that exists now and every later one, and nothing outside the ranges.

Today a subscription probably matches ids only literally. A panel client that wants rotation states for every key on every ME has to subscribe to each combination separately. I want a subscription pattern to carry bracketed ranges like ME[me:0-4].KEY[key:1-6]. The segment name before the colon labels the captured number, and the bounds are inclusive. The matching code on the connection side needs to parse these, probably into a matcher, instead of comparing strings. Pushing a regex syntax onto clients would be the alternative, and that is harder to read in panel configs.

The test should pin down both directions. A state that already exists inside the ranges (ME2 KEY3) is sent when the subscription is made. One that exists but is outside them (KEY7) is not. After subscribing, ME5 KEY1 falls outside the ME range and must be dropped. ME0 KEY6 sits exactly on both edges and must arrive. The assertion that the next state is the ME0 one covers the skip of ME5 and also the inclusive bounds.